Several bath and face tools misbehave when the step they drive finishes partway through a frame, which happens on slow devices where one frame covers several physics steps. The tool keeps acting on the target it still overlaps, so the finishing effects, most visibly the sparkle, can fire more than once. Separately, the shower and the cleansing towel only make progress each time they are dragged onto their target again, instead of working while they are held over it. Each step should finish exactly once, and the shower and towel should finish their mark simply by being held there.

The drag-and-paint tools do their work in OnTriggerStay2D, which Unity calls once per physics step for as long as the tool overlaps the tagged target. MiengTanMat shows the pattern. Whenever it touches a "CheckKemDuong" collider it fades every spot in vetSuaTam and plays its clip. When any spot reaches zero alpha it clears drag1.check2 and ends the step. Nothing in the handler reads check2 first, and the comment there says outright that later steps can match again while overlapping. At a normal frame rate the drag probably ends before that matters. On a slow device one frame can hold several physics steps, so the step that finishes the work is followed by more steps on the same overlap, and each of them runs the finish again and spawns another sparkle. The gel, cream, sunscreen, mask, dryer and syrup tools probably share this shape, but I still need to look at each one.

For the fix I want to use the flag that already exists. drag1.check2 means the step is active, and the finish already clears it. Guarding the stay handler with that flag stops every later physics step in the same frame at no extra cost. I could also disable the target's collider or remember the last frame that fired, but disabling the collider changes what the hand sees afterwards, and a per-frame latch adds state that check2 already holds. The shower already turns off its mark's CircleCollider2D when it finishes, and that fits a single-target tool. The brush tools keep their targets live, so they need the flag.

The shower, VoiHS_6, and the towel, KhanTayTrang, have the opposite problem. They fill or wipe a fixed amount on each entry, so a mark near the end still needs another drag to finish. The current shower test depends on exactly that: it starts at 0.992, drags once, checks the mark is still below full, then presses and moves onto it again. I want both tools to keep working every physics step while they are held over the mark. Their completion must then be guarded in the same way, so that holding on after the mark is full does nothing more. When the shower is released its water must switch off, and the mark's collider must already be disabled.

For edge cases: with the sponge, several spots fade together, and the step ends on the first one to reach zero. The others, like the spot starting at 1, should stay near 0.98 and not keep dropping. Gel and cream move through their spots in turn, and only the last spot should cheer and sparkle. Releasing the shower early has to turn the water off even if the mark is not full.

The tests need a way to count sparkles, not just check that one exists. The test base should get a counter that finds each "effect(Clone)" object and renames it, so that later assertions count only new ones. Tests that count should set Host.frameTime to 0.16, which is eight physics steps a frame, so that a duplicate finish within one frame shows up as a count above 1.

In this file, the gel, cream, sponge and sunscreen tests should set the slow frame time and assert exactly one sparkle. The shower test should be renamed to say it fills while held. It should start the mark at alpha 0, hold at the mark's position for 4.1 seconds, and check that the water is on during the hold and off after release, with the collider disabled. The face tests and the syrup test get the same one-sparkle checks, and the towel test becomes a single long drag.